The savegame readers' list and array methods now share a single parameter name for the empty-versus-null choice, and the old names no longer compile. The proto unit start data load code still uses the old name, so it has to be brought in line. Property keys, property values and patrol points must still come back as empty collections, not null.

In FProtoUnitStartData's load routine, PropertyKeys and PropertyValues are read with ReadStringArray, and mPatrolPoints with ReadStringList. All three pass the named argument nullsToEmpty set to false. Other callers, such as FWorld with returnNulIfEmpty, used different names for what is probably the same switch. Those helpers are moving to one name, nullForEmpty, so this named argument no longer matches anything. I rename it at the three call sites and keep the value false. The meaning I want is that an empty list comes back empty, never null. FWorld's call sites, which also pass false, point the same way.

This should not change the byte layout. The field order and the calls around these three reads stay the same. I should still check that nullForEmpty: false really means "keep empty collections" in the new helpers. If the old flag meant the opposite, passing false here would flip the behaviour. A test should save and reload a start data object whose keys, values and patrol points are empty. It should confirm they come back non-null and empty, and that the fields after them, ProtoCollectible and PurchasePrice, still read correctly.